In the query builder's buildFrom method, the locals radius1 and radius2 give no hint of what they hold, which makes the radius handling hard to read and maintain. Give them names that say what they hold. Behaviour must stay exactly the same.

Right now buildFrom reads radius.Text into radius1, falling back to "20" when the box is empty. It parses that into radius2 and, if parsing succeeds, multiplies by 0.234375 to fill scale.Text. The same string radius1 is then put straight into the dbo.fgetNearByObjEq call in the from clause. The numeric suffixes don't tell a reader that one is the raw text and the other the parsed value, presumably in arcminutes. I'll rename them to radiusText and radiusArcmin.

This is a pure rename. The default "20", the TryParse guard, the scale factor, and the use of the text (not the parsed number) in the query all stay as they are. The only other use of radius1 in this method is in fgetNearByObjEq, so that needs updating too. No new test is needed. An existing check that the from clause and scale text come out unchanged is enough.